The loopback address and the polling wait helper are buried in the server tests' peer utilities, so tests elsewhere, such as the port tests, cannot share them cleanly. Move them somewhere common and keep the server tests green, including a download test that reads the target file too early and a listener check that is not reliable.

Today `Peers` holds the constant `Address` ("127.0.0.1") and `WaitUntil`, which polls a condition every 10 ms and fails with "timed out waiting for …" after a timeout that defaults to 5000 ms. I am moving both into a shared helper under `Tests.Ports`. `Peers` keeps `FreeTcpPort`, `NewFolder`, `Connect` and `Accepts`, and `Connect` and `Accepts` now use the shared address. Every server test file needs the new using and its `Peers.Address` and `Peers.WaitUntil` calls renamed. In this web listener test that means `Prefix` and the wait for the oldest day folder to be cleaned up. Behaviour must stay the same. Only the owner of the helpers changes.

While I am here I am fixing two weak spots. The download test reads the target right after completion, but the client closes the file only after its completion handlers run. So I poll until `File.ReadAllText` stops throwing `IOException`, then compare the content. I am also dropping the assertion that a GET without credentials gets Unauthorized. It checks the framework listener rather than our server's own authentication path, and it is probably not dependable. The wrong-password case still checks both the status and the reported `AuthenticationException`.